Some profile edits in the apps view are lost on restart. Renaming the current profile or flipping its game-link switch changes what the app shows, but nothing writes the change to the app storage file. Closing the app then brings back the old name or switch state. Duplicating a profile has the same gap: the copy shows up, but it is not persisted unless some later action happens to trigger a save. Each of these edits should be stored as soon as it is made, the same way adding or removing a linked game already is.

Right now the view model saves app storage in a few fixed places. It saves when the current profile is switched, inside the CurrentProfileChanged handler, and it saves when the current profile's LinkGames collection changes. It does not listen to the profile object's own properties. So a change to Name or IsGameLinkOn on ProfileStorage only changes memory. DuplicateProfile just calls CurrentStorage.DuplicateProfile and never saves, so a fresh copy can vanish if the app closes before some other save runs.

I'll subscribe to CurrentProfile.PropertyChanged next to the existing LinkGames subscription. The subscribe and unsubscribe should follow the same life cycle: add it in the activation path, remove it in OnDeactivated, and move it across in the profile-changed handler. That move has to unsubscribe before CurrentProfile is replaced, or the old profile keeps saving from the background.

The handler should filter on PropertyName and save only for Name and IsGameLinkOn. Saving on any property would overlap with the wallpaper and thumbnail, which (according to the comment I'm adding) are persisted by their own handlers elsewhere in this view model; that still needs a check. It could also fire saves for transient or computed properties. A null or empty PropertyName, meaning "everything changed", won't match, which is fine. DuplicateProfile just needs a save right after the duplicate is created.

A test should cover five things:
- Renaming the current profile triggers exactly one save.
- Toggling IsGameLinkOn triggers a save.
- After switching profiles, edits to the old profile no longer save.
- After deactivation, nothing saves.
- Duplicating a profile persists the new entry.